The mini-game tests never check whether the pause button is on screen. The pause button should be hidden while the mini-game intro plays and the level is not running. It should be back once the level resumes. Without a check, a player could pause mid-mini-game or be left with no pause button afterwards, and nothing would catch it.

The mini-game test already walks the sequence. After about 1.5 seconds it asserts Level.MiniGameStarted, asserts that Level.IsLevelRunning is false, and checks that the MiniGameIntro(Clone) object exists. Later it checks that the intro is gone, that MiniGameStarted is false and that IsLevelRunning is true again. None of this looks at the HUD, so the pause button could appear or disappear wrongly and the test would still pass. I want the screen contents checked at the same two moments where the level-state flags flip. The game side probably hides and restores the pause button around the mini-game, and that code needs a look, but here I only pin down what the player sees.

Screen() returns the visible objects as text. Other tests in the suite already assert on it with Contains and DoesNotContain, so I follow that pattern. At the point where MiniGameStarted holds, I assert that "PauseButton" is absent. At the point where IsLevelRunning is true again, I assert that it is present. Checking both moments matters: if the button is hidden and never restored, only the second assertion catches it.